The document list's tenant row asks for glyph brushes as BrushFor(kind) and BrushFor(kind, tint: true). Neither call matches FilesView.BrushFor, which takes a required `soft` flag, so the project does not build. The plain glyph colour should also be the default.

FilesView.BrushFor(DocumentKind kind, bool soft) has no default for `soft`. Every caller therefore has to say which shade it wants. TenantDocumentRow calls it two ways. GlyphBrush passes only the kind, which needs a default. TintBrush passes a named argument `tint`, which does not exist. I will give `soft` a default of false, so the one-argument call returns the strong colour. I will also change the TintBrush caller to `soft: true`. I am keeping the parameter name `soft` instead of renaming it to `tint`, because the method already pattern-matches into a `strong`/`tint` pair, and renaming it would probably touch other callers that I still need to check.

I am also adding a `using` for the ViewModels namespace in this file. That is probably for a type now used from the view, and I should confirm the build resolves it. The fix itself is mostly a compile check. A useful test is that GlyphBrush and TintBrush return different brushes for the same kind, and that GlyphBrush matches the strong colour.